The chat menu UI scripts are full of redundant casts, such as upcasting components to Behaviour or Selectable before touching members they already expose, or casting arrays to object[]. This clutter makes the code harder to read. Remove the casts everywhere without changing any behaviour.

In UpdateStatus of ChatMenu_BattleAlly_TeamCharacter, the code casts Skull to Behaviour to set enabled, and casts Health to Selectable to reach targetGraphic. Both casts are upcasts: enabled and targetGraphic are inherited members the field types probably already expose. Dropping the casts compiles to the same member accesses, so the skull toggle and the red/green health colour at the 0.25 threshold stay as they are. I keep the (double) comparison because it is not a reference cast and the threshold logic must not move.

The same cleanup runs across the sibling chat scripts. Those cover (object[]) around Array.Empty, (object) casts in yield returns and array initialisers, and the enum cast on MessageType. One kind needs care: comparisons that cast to UnityEngine.Object for a null check. Removing that cast changes nothing only if the static type is itself a UnityEngine.Object subclass, since then the overloaded == still runs. I still need to check BattleManager.Instance and GetComponent results for that. Tests are unnecessary beyond the code compiling and the panels behaving as before.